When the saved bill-of-materials elements for a position cannot be restored, because the stored JSON is empty, null or an empty list, the restore loop crashes with a null reference. Such positions should be skipped instead, so the remaining positions still get their saved fields restored.

Inside the loop, the code deserializes serializeStuecklistenElemente into _stuecklistenElemente and takes the first HandelsstuecklistenElementItem. It then copies PosMengeBasis, PosMengenart, PosMengeneinheit and the other position-level fields back onto the position. JsonConvert.DeserializeObject returns null for a "null" or empty payload, so FirstOrDefault throws. An empty list gives a null item, and reading PosMengeBasis on it throws. Either case aborts the whole loop, and every later position stays unrestored.

My fix is to null-propagate on _stuecklistenElemente and `continue` when there is no item. That leaves the position untouched rather than writing defaults onto it, which seems right, since nothing was saved for it. I still need to check whether _stuecklistenElemente is read after the loop, because it can now be null there. Tests should cover a payload of "null", an empty array, and a normal list, and confirm that positions after a skipped one are still restored.